In the theme view, the method that applies the selected theme stores the shortened theme name in a variable called `s` and the shared foreground brush in one called `s2`. These opaque names make the display logic harder to follow and maintain. The locals should have names that say what they hold, and the behaviour must stay exactly the same.

The method looks up `currentTheme` by id and copies its `Name` into `s`. If the name is longer than 8 characters, it keeps the first 8 and adds "...". It then writes "主题      " plus `s` into `textBlockThemeName`. Further down it builds one `SolidColorBrush` from `currentTheme.Foreground`, calls it `s2`, and assigns it to both `txtShow.Foreground` and `rcColor.Fill`. The names `s` and `s2` suggest the two values are related, but one is a display string and the other is a brush. I'll rename them `themeName` and `foregroundBrush`. I'm renaming rather than extracting helpers or restructuring, because the aim is readability without any change in behaviour.

Everything else must stay as it is: the `> 8` check and the `Substring(0, 8)` cut, the label prefix, and the single brush shared by both controls instead of two separate brushes. The same kind of cleanup is happening in other views (`fm`, `p`, `os`, `i`, `lbl`), so this change belongs with those. A test should check that a name of exactly 8 characters displays unchanged, that a longer name shows its first 8 characters plus "...", and that `txtShow.Foreground` and `rcColor.Fill` end up as the same brush object.